After a value is entered in one box of the two-way converter, updates can stop: if an edit skips the conversion step, the other box never syncs again. Every edit, converted or not, should leave both boxes ready to sync again.

Two handlers keep valueTextBox and convertedValueTextBox in sync. Each one parses its own box with AssemblyEditor.aat, writes the formatted result into the other box, and uses the isUpdating field so that its own write does not bounce back. The line that clears isUpdating sits inside the inner block, after the conversion. I take that block to be the conditional path that runs only when there is something to convert. When the block is skipped, isUpdating keeps the value the handler set on entry, which is probably true. After that, both handlers probably bail out on every later keystroke, and syncing stays frozen.

The fix is to move the reset out one level in both handlers, so it runs whether the inner block ran or not. I keep the same AssistantFactory.NavigateDockingPane(12264) and (12272) expressions so the assigned value does not change. A try/finally would also cover exceptions from parsing, but I don't know how parse failures are handled here, so that still needs a look. A test should skip the conversion once, then edit the other box and check that it still converts, in both directions.